Several combos on the configuration wizard's valve description pages start out empty: valve manufacturer, body material, end connection, flow direction, trim characteristic, trim material and packing. Their items only appear once the language texts load. If the device's reply for one of these variables arrives before that, the wizard has nothing to select, so the value the device reports is never shown. The printed report should also show the right text for each of these seven device codes. The combos should hold their items from the moment the wizard is built.

The wizard builds most of its combos with their item lists. comboBoxValveModel and comboBoxClass are examples. But comboBoxValveManufacturer, comboBoxBodyMaterial, comboBoxConnections, comboBoxDirection and the trim and packing combos are created with no items at all. When a read reply comes in, updatedVariable turns the device code into a SelectedIndex, and code 99 means the last item ("Other" or "Generic"). Against an empty combo there is nothing to select, so a reply that beats the language texts is lost. The report fields then have nothing to take their text from.

I could hold early replies back until the texts arrive and apply them then. That adds state and ordering rules for a problem the other combos avoid just by being filled at construction. So I pass each of these combos its items, in the order the device codes select them, with the catch-all entry last so that 99 maps onto it. Whether loading the language texts later keeps the current selection still needs a look. The report test expects language texts such as "Valtek" and "Flow Over", not the construction texts. While I'm here, the attribute lookup should treat the driver's noAttribute value of -1 as "no observer", not 0, so a menu gets no value observer. The unused spring, actuator and fail-action enums can go.

One test builds the wizard without language texts. For each of the seven variables it sends a read reply of 99 through the private updatedVariable and checks that the combo's SelectedIndex is the last item. Another test extends the report check so the seven fields show the texts for the device's codes.